When a customer payment's charge links include credit-memo links, the converted payment uses whichever qualifying credit link comes first, even if a direct link for the payment comes later. The payment should use its direct link when one exists, with no credit memo attached, and use a credit link only as a fallback. Bill payments have the same problem.

Right now the loop over the charge links stops at the first link that satisfies either branch. The first branch takes the direct match: it sets invoiceTxnId and chargeAmt and breaks. The else-if fires whenever the first branch does not match and creInv.CreditTxID differs from txdetail.TxID. It sets invoiceTxnId, creditMemoTxnId and chargeAmt, then also breaks. So if a credit link comes before the direct link, the scan never reaches the direct link. The payment gets the wrong invoice, the wrong amount and an extra credit memo.

I want the credit branch to only record a fallback and keep scanning. It should fill the values only while invoiceTxnId is still null, so the first credit link wins among credit links. The direct branch keeps its break, but it now also resets creditMemoTxnId to null, so a credit memo recorded earlier does not stay attached. I considered doing two separate passes, but this keeps a single loop. The bill payment loop has the same structure, so it gets the same fix using billTxnId and chrgCreditTxnId. Tests should cover a credit link followed by a direct link, a list with only credit links, and a list with only a direct link.